When a CFDI is imported, whether from the configured folder through GAB, uploaded through GJZ, or as a payroll receipt, the XML kept in gMaestra has to be exactly the text of the file that came in. Nothing in the tests checks that today, so a path that re-serializes, trims, reformats or leaves the field empty would go unnoticed. The stored XML is the fiscal document itself and is what users get back later. Every import path should store it unchanged, character for character, and the tests should fail if any path does not.

Today the folder import test in GAB checks that both good comprobantes exist in gMaestra, looking each UUID up in lower or upper case, and that the grid lists three rows. The GJZ payroll test checks ClaveNomina, TipoNomina, PeriodicidadPago and FechaPago on the stored record, and the payroll import test checks similar fields and the gRecibos rows. None of them compares the stored XML with the source file. So whether each path keeps the raw text or rebuilds it from a parsed document is never tested, and the paths may well differ.

For the GAB test I read the first good file back right after writing it. WriteCfdi returns the path, so reading it costs one line. Then I compare it with GetEntityObjectsByUUID(a).XML. In the GJZ test the file text is already read inline to build the upload tuple. I pull it into a local so the same string goes into the import and into the assertion, which makes sure I compare against exactly what was sent. The payroll test gets the same check against its file. Checking one good file per path seems enough, since the second good file in GAB takes the same route.

I compare whole strings instead of parsing both sides and comparing nodes. Structural equality would let through the reformatting, whitespace changes or attribute reordering I want to catch. One thing to watch: ReadAllText drops a BOM and normalizes nothing else. The expected value and any path that stores the text it read should therefore agree, but a path that writes out a re-serialized XmlDocument would differ in declaration, whitespace or line endings. That is intended. The lookup uses the upper-case UUID, which the GJZ test already does. For GAB the existence check hedges on case, so I still need to confirm that GetEntityObjectsByUUID finds the upper-case form there.

If any of the three paths fails, the fix belongs in the import code that fills the XML field. It should keep the original text, not a serialized copy. I still need to look at each path to see what it stores.